Across the payroll forms, the combo box lists (supplements, other benefits, irregular items, absences, deductions, cost centres, follow-up codes) fill their entries through small generic wrapper types, `w<…>` in most places and `AzonSzoveg<…>` in at least one custom control. There are two names for the same key/text pair, so the code is inconsistent. We want every one of these lists to fill its entries the same way, with no dependence on a wrapper class. Each list must still store the numeric or string key, show the same text, and keep its blank "not used" first entry.

In this file, three methods fill the grid combo cells for supplements (`POTLEK`), other benefits (`EGYEBJUT`) and irregular items (`NemRend`). Each sets `ValueMember = "Azon"` and `DisplayMember = "Szoveg"`, then adds a zero entry labelled " - nem használt - ", then adds one entry per record for the current company or with a null `VAzon`. Every record's entry is a `w<Int32, string>` built from the code and a "D2"-formatted code joined to the name. The binding depends only on the two property names, and the wrapper exists only to supply them.

I plan to add anonymous objects with `Azon` and `Szoveg` properties instead. Combo binding looks up `ValueMember` and `DisplayMember` by reflection on public properties, and anonymous types expose theirs as public read-only properties, so the names still resolve. I am not writing one new shared key/text class. That would leave the same kind of type the code already has two of, and none of these call sites needs a named type. The same change goes into every form that fills a combo this way, including the one that uses `AzonSzoveg<int, string>` and the `SZJAK71` list, whose key is a string. Several of those files also get new or changed `using` lines; I need to check that each one still compiles.

The stored cell value becomes whatever type the property on the new object holds. I still need to check that `POTAZON`, `EGYEBAZ` and `NEMRAZ` are plain ints and not a narrower or nullable type. Otherwise existing cell values would stop matching any item, and the grid would report them as invalid. The zero entry's key is the literal 0, an int, so it should match. Tests should check three things for each list: the first entry is key 0 with the expected text, a saved code displays as "NN-name", and picking an entry writes the plain code back to the bound value.